Two spots in the item command handling code cast a value to object before an `as` conversion: the project's remote host lookup during folder import, and the category check for items with a native path. The extra hop adds noise and makes the conversions harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour.

In `ItemCommandHandler`, the folder import path gets the remote host by casting `project` to object, then using `as ProjectBase` and reading `RemoteHost` through the null-conditional. In `SourceFileItemBase`, `item.Category` is cast to object before `as IItemContext`, and a non-null result is then checked with `HasNativePath(item)`. Both object hops look redundant. I want to drop them so each line does the plain `as` conversion directly. One caution: when an operand's static type is a generic type parameter, C# can reject a direct cast to a class type, but a direct `as` is still accepted because the operand's type is open. So removing the object cast around `project` does not require checking what `project`'s static type and constraints are in that handler. If the compiler accepts the direct form, it means the same thing at runtime.

Edge cases stay the same. If `project` is not a `ProjectBase`, `RemoteHost` is still null and `FolderImportWindow.Run` gets null as before. If the category does not implement `IItemContext`, or is null, `itemContext` is null and the native-path branch is skipped. No other code needs to change. Existing tests for folder import and native-path items should pass unchanged. A build that compiles is the main check.